While a window's open slide animation runs, the per-frame update picks its axis from the application's chapter-window setting, not from the window's own animation type. RightToLeft windows, and windows that override the type, slide along the wrong axis. Each window should animate along the axis its own open animation type defines.

Right now the per-frame update only runs the slide when isReady is set, openAnimation exists and has not Ended, and GetOpenAnimationType() is not None. Inside that, though, it asks MyApplication.Instance.GetIsChapterWindow() which direction to use. It drives X only when that equals LeftToRight and drives Y for everything else. So a RightToLeft window writes its eased value into Y, even though StartOpenAnimation prepared an X value for that case. Some windows whose GetOpenAnimationType differs from the application value also take the wrong branch. The fix is to read the type once from GetOpenAnimationType(), the same source the guard and StartOpenAnimation use. LeftToRight and RightToLeft then go to SetXPosition, and every other type goes to the Y branch, TopToBottom included.

I'm keeping a single local animType, not adding more checks against the application value. The source of truth should be the window's override. I'll also update the comment above the block to say the direction comes from GetOpenAnimationType. A test should cover three cases: a RightToLeft window moves only X while the animation runs, TopToBottom moves only Y, and an overridden type wins over whatever the application returns.